The Start method of PlayerAppearance is hard to follow because its locals have meaningless names. The weapon instance is called gameObject, which reads like the component's own GameObject. The texture path is called text, and the loaded texture is called value. Anyone checking how the weapon is parented and scaled, or how the set texture is applied, has to track what each generic name refers to. The locals should have names that describe what they hold. Nothing else should change: loading, scaling, rotation, the main-menu outline and layer handling, and texture assignment must all behave exactly as they do now.

Start builds three resource paths from the current set id and the current weapon model. It instantiates the weapon prefab and copies the player's localScale onto it before parenting it to weaponBone. It then zeroes the local position, rotates the weapon to 270 degrees around Z, and looks up the "WeaponEffect" child as weaponFX. In the main menu it also clears the outline colour and moves the weapon to the MainMenuCharacter layer. Finally it walks playerMesh, and the mesh whose name matches "model_" plus the set id gets the set texture on its sharedMaterial. The problem is the locals. gameObject shadows the inherited gameObject property, so every line that touches it looks as if it acts on the player, when it acts on the spawned weapon. text and value say nothing about what they hold.

I will do a pure rename, using texturePath, weaponPath, weapon and texture, and leave path alone since it is not the focus here. The other option would be to extract helpers, for example one that spawns the weapon and one that applies the texture. That would move code around and risk changing the order of operations, especially scale-before-parent, which the comment says is deliberate. A rename keeps every statement in place, so the existing comments still sit next to the lines they describe.

The edge cases are about keeping behaviour identical. Every use of the old gameObject local must switch to weapon, because a missed one would silently bind to the component's own GameObject and still compile. The outline colour and layer calls inside the isMainMenu branch are the easiest to miss, and so is the FindChild lookup. The explicit casts to GameObject and Texture, the typeof(Texture2D) argument and the Debug.Log text stay as they are, so the log output does not change. I will also check the rest of the method, past the loop, for any later use of these locals.

Other files are getting the same treatment with descriptive renames, but nothing outside this method refers to these locals, so no callers need updating. There is no behaviour to test. The only check is that the game still compiles and the player still spawns with the weapon on the bone, the effect child found and the set texture applied. A quick look in the main menu and in a level is enough.